In video dictation, going back to recording after playing a take misbehaves. The playback progress timer keeps running after the player is released. If recording resumes without the dialog, the loading overlay stays on screen. The dialog can also be dismissed with back, which leaves the screen stuck. The first play press after recording starts playback and then toggles it straight back. Moving the zoom bar while recording is paused hits a released camera. Dragging the progress bar after stop fails. Leaving the screen holds on to the camera and player. The flow should play, re-record, zoom and stop cleanly with nothing left running.

Today OnCreate opens the camera into a local variable. The record and stop lambdas capture that local, and RecordorPause swaps it by ref. Because it is a local, the teardown where _recorder is disposed (probably OnDestroy) cannot reach it, so the camera is never released there. The player is not released there either. I'll make camera a field. The lambdas then keep working unchanged, and ref still works on a field. The teardown can then call camera?.Release() and player?.Release().

On the record press after playback, the handler releases the player and computes the new videourl, but timer_player keeps ticking against a dead player. I'll dispose it right after player.Release(). When no dialog is needed, RecordorPause is called directly but loadingLayout is never hidden, so I'll set it to Invisible in that branch. The dialog path already hides it through its button. I'll also make the dialog non-cancelable. Otherwise back dismisses it without either choice running, and the screen stays half-switched.

Zoom handlers pile up, one more on every record press. They all close over a parameters object and call camera.SetParameters. While recording is paused, RecordorPause releases the camera and leaves the field null, so a drag on the seek bar must do nothing then. Guarding on camera != null next to IsZoomSupported covers that, and each handler then acts on whichever camera is open. I'd rather not rewire the handler subscription, since that is a larger change. The VideoProgressBar start and stop tracking handlers also dereference timer_player. After stop it is probably disposed and nulled, so both handlers should return early when it is null.

The play button currently runs StartMedia in the fromRecording branch, and then unconditionally calls PlayorPauseMedia. StartMedia prepares asynchronously and plays once prepared, so the extra toggle fights it. I'll call PlayorPauseMedia only in an else branch, so later presses toggle and the first press just starts. The same fixes belong in the sibling dictation activities. A test should record a short take, zoom, and play it to the end. It should then press record again and check that the loading layout is hidden and the record button shows the pause image. Finally it should play, stop, and assert that no timer is left active.